On the Detectors page, ticking rows and pressing Edit should open Device Settings on exactly the ticked detectors. One ticked row should give the normal single-device edit, and several should give Edit Selected Pts so a setting can be applied to all of them at once. Today this does not work from the ticked rows. Separately, the Silenceable column on the Detectors and Modules grids often shows the wrong text or nothing at all. A device saved as not silenceable should read "No". Bulk editing is how installers configure large loops, so both problems slow real jobs and mislead the user.

The detectors control already has a handler that opens Device Settings for a single row index. It sets `DeviceSettings.bIsCanadian`, chooses `DeviceSettings9200` when the panel is a `Facp9200` or `Facp9050` and plain `DeviceSettings` otherwise, ends the grid edit, shows the dialog modally, then accepts changes on `dtDetectors` and refreshes the grid. What is missing is a path from the tick boxes in the `ColSelect` column to that dialog. Device Settings already has a constructor that takes an `ArrayList` of row indexes for Edit Selected Pts, so nothing on the dialog side needs inventing for this page.

I will add an Edit click handler that walks `gridDetectors.Rows` and collects every row whose `ColSelect` cell is true. I will not use the grid row index, because the grid can be sorted differently from the table. Instead I map each row through its `DataRowView` back to `dtDetectors.Rows.IndexOf(...)`, which keeps the indexes valid for the table the dialog edits. If nothing is ticked, the handler simply returns. With one ticked row it uses the single-index constructor, so the user gets the ordinary edit. With more than one it uses the list constructor. I also keep the same 9200/9050 choice, set `idetector = 1` as the existing path does (its exact role is unclear, but the dialog probably relies on it), and finish with the same ShowDialog, AcceptChanges and Refresh sequence. An unticked checkbox cell may hold null, and `Convert.ToBoolean` treats that as false, which is the behaviour I want.

The Silenceable column is filled from `DeviceSilenceable.strFeatureValueDesc`. That description is not always populated; a configuration saved with value "0" can come back with no matching text. I will derive the display from `strFeatureValue` instead: "1" shows "Yes", "2" shows "Auto", and anything else shows "No". The same change is needed in the modules grid so the two pages agree.

Enabling multi-edit from modules exposes a real fault in the Edit Selected Pts loop of Device Settings. The Wireless and Delay Timer blocks write through `deviceConfigData.detector[...]` at the module's index rather than `module[...]`, as a comment there admits. Running this for ticked modules would set Delay Timer on unrelated detectors and leave the modules unchanged in the saved data. Those writes must target the module array, and the stale comment goes. Other blocks in that loop probably deserve a look for the same mistake.

The test should open a configuration with two Control modules and two detectors. The first module should be saved with Silenceable "0" and must read "No" in the grid. On the Modules page, ticking both, choosing Edit and then Edit Selected Pts with Delay Timer ticked must set Delay Timer on both modules and on no detector. On the Detectors page, the same flow with Alarm Verification must set it on both detectors. To make that setup possible, the shared helper that opens the screen needs a hook for adjusting devices before the data is saved.